The pickup scripts for keys, the lighter, the magnet and the fish tank read poorly. Every Update is cluttered with explicit `(object)` and `(UnityEngine.Object)` casts and with `base.` prefixes on inherited members, which hides the actual pickup logic. Simplify these scripts to plain idiomatic Unity C# so they are easier to maintain. Behaviour must stay exactly the same.

In Key3Script.Update, each frame copies the Inspector fields (tempIcon, tempIconSel, tempToolTip, tempcursor) onto item_key3 through RuntimeServices.SetProperty. Every value argument carries an explicit `(object)` cast. The look check compares WhatAmILookingAt.currentObject against `((UnityEngine.Object)base.transform).name`. The cursor check casts pickup.cursor to UnityEngine.Object before reading its name, and Destroy receives `(UnityEngine.Object)base.gameObject`. All of these casts are upcasts the compiler already does implicitly. `base.` on transform and gameObject resolves to the same members as the plain names, because this MonoBehaviour does not seem to hide them. Dropping the casts and the prefix should therefore compile to the same calls, while the logic becomes much easier to read.

One caveat: the `(UnityEngine.Object)` cast on pickup.cursor only changes which `name` is read if cursor's declared type hides `name`. For a Texture it does not, but the field declaration is worth a quick check. Nothing semantic should move. The order of pickUp before Destroy, the canPickMeUp gate and the "HandCursorOpen" comparison all stay as they are. Key1Script, Key2Script, pickupLighter, MagnetPickup and MagnetOnFishTank use the same pattern and get the same cleanup, so they stay consistent. A play-mode test should confirm that looking at the key with the open hand and the inventory shown still sets handCanHazKey3, adds the item and destroys the object.